The title screen in our engine-loop run shows up, but its background music prefab never gets registered with the sound manager. Its "clear cache" action also does nothing useful. Clearing the cache should reset the stored table versions for sound source settings, town master and uniforms to zero and drop every loaded sound prefab. Players rely on this to recover from stale data. The title test should prove both behaviours before it goes on to the start tap.

Right now the title test goes straight from the scene reaching Title to waiting for the start tap. Nothing checks that the title's BGM prefab, snd_bgm_001_02_prefab, is loaded from Resources and managed by indigo.SoundManager. Nothing checks what DataManager.ClearCache does either. Probably the resource-loading path for sound prefabs and the cache-clearing code in DataManager still need work. ClearCache has to zero the three stored versions (sound source setting, town master, uniform) and empty SoundPrefabsDic. Those pieces need a look and a fix alongside the test.

I call DataManager.ClearCache directly, the same call the dialog's Yes makes. I don't drive the title's confirm dialog, because the OK dialog shown afterwards is an editor asset that can't load here. The BGM load is asynchronous, so I poll CheckSoundSourceManaged for up to 2000 frames with a short sleep, then assert on it. That way a slow load doesn't make the test flaky. Before clearing I assert the versions are all 1, which shows the reset actually changes them. After clearing, the versions must be all 0 and the prefab dictionary empty. The start-tap loop then runs unchanged.